The top menu user control has a protected field named with the misspelling "Refferer". It is a small typo, but it leaks into markup and any other code that reads the field, and it makes searching awkward. Correct it to "Referrer" so the spelling is consistent everywhere it is used.

In Page_Load, UserControls_TopMenu sets the protected field Refferer to the last path segment of Request.Path. It then appends every query-string pair except "ref", URL-encoding each key and value. It uses "?" before the first pair and "&" after that. Nothing about this is wrong except the field's name. I want to rename the field to Referrer and leave the building logic, including the case-insensitive skip of "ref", exactly as it is.

Because the field is protected, the control's markup probably reads it, most likely in menu link URLs. Any such use has to be renamed at the same time. The mismatch would only show up when the page is compiled at runtime, not necessarily at build time. I also still need to search the rest of the project for other references to Refferer. The check afterwards is simple: the top menu renders, and its links still carry the current page plus its query string, minus "ref".